A machine's ability parts 1 to 3 are built once, when the machine parameter is created, from whatever unit it holds at that moment. If the unit is later replaced, those three abilities still describe the old unit, so battle checks such as the act-HP drawing read the wrong parts. Abilities 1 to 3 should always match the unit the machine currently holds. The fourth ability, a part given during battle, should start empty on every machine parameter, however it was built. Alongside this, the stat getters and the act-HP check should no longer be virtual.

Today each factory on MachineParameter calls setAbilities, which fills m_ability1 to m_ability3 from m_unit.getAbility(0..2) and sets m_ability4 to an empty part with id 0. These are plain public fields. Nothing refreshes them afterwards, so any code that assigns a new m_unit leaves the three abilities pointing at parts of the previous unit. BattleUnit.isDrawActHp and its V3 counterpart read m_ability1 directly, so a unit swap shows up as wrong battle behaviour, not as an error.

I could call setAbilities from every place that assigns m_unit, but that is a public field and I would have to find every writer and hope no new one appears. Instead I turn m_ability1 to m_ability3 into read-only properties backed by getAbility(index). It keeps the unit it last built from and an array of three parts, and rebuilds the array when the array is missing or the current m_unit is a different object. Repeated reads with the same unit return the same OpObject instances, so callers that hold on to a part, or compare parts, behave as before. m_ability4 stays a field, since it is a part handed over in battle and not derived from the unit, and I give it its empty default at declaration, so even a machine built through the plain constructor has it. The three setAbilities calls in the factories go away.

Edge cases: the check is by reference, so if a unit object's abilities changed in place the cache would not notice; probably units are replaced rather than mutated, but that needs a look. If m_unit is null when an ability is first read, getAbility throws, much as setAbilities would have thrown at creation; the difference is that the failure moves to the first read. The rebuild also happens lazily, so the cost of creating the parts moves from construction to first use.

Because m_ability1 to m_ability3 become get-only, any code that assigns them no longer compiles; I need to search for such writers, including in MachineParameter_V3, and decide whether they should set the unit instead.

The other part of this work drops virtual from getRightness, getBattleType, both getPower overloads, getDefence, getHit, getAbs, getSpeed, getWake and getHP, and from BattleUnit.isDrawActHp. MachineParameter_V3 and BattleUnitV3 then hide these with new rather than override; getHP and isDrawActHp in the subclasses are plain declarations, which compile with a hiding warning unless marked new. This changes dispatch: a caller holding a MachineParameter or BattleUnit reference to a V3 object will now get the base calculation, not the ace-aware V3 one. Every call site that reaches V3 objects through a base-typed reference has to be checked before this is settled, since the results differ, for example for ace units and for V3's cached max HP.

A test should build a machine, read m_ability1, assign a different unit, and check that m_ability1 to m_ability3 now carry that unit's ability ids; that reading twice without a swap returns the same instance; and that m_ability4 has id 0 for machines from each factory and from the plain constructor. A second group should call the stat getters on a V3 machine both through a V3 reference and through a MachineParameter reference and record what each returns, so the dispatch change is visible rather than silent.